Building the three prevailing-torque steps allocates a throwaway CustomConfigurationData for each step and then immediately overwrites the reference. It also keeps a second alias for every step. This makes the code misleading and wasteful. The list should hold the built step objects directly, with behaviour unchanged.

The code fills customConfigurationData with DefaultAngleValues, then creates icd as a new CustomConfigurationData and immediately reassigns it to customConfigurationData. It does the same with id for idleAngle and dtarget for target. So the freshly allocated objects are discarded, and PrevailingStepsData ends up holding the very instances the default builders filled. The extra names only hint at a copy that never happens. A reader could assume each list entry is independent of the local variable, and the existing comment has to explain that it is not.

I'll drop the aliases and add customConfigurationData, idleAngle and target straight to PrevailingStepsData, in the same order. The references are identical, so the later code that sets the 80 % prevailing values after these steps still behaves exactly as before. I won't switch to real cloning. That would change semantics if anything mutates these objects after they are added. The same redundant-allocation pattern appears in sibling fragments and gets the same cleanup. A test should check that the three list entries are reference-equal to the built objects and hold the default angle and torque values.